Deleting outsourcing issue return documents through api/OutsourcingIssueDoNegative/Delete removes the rdrecord11 headers but leaves their rdrecords11 lines behind as orphans. Deleting a document should also delete its lines, so stale line rows don't linger and skew later queries or stock figures.

Right now the delete loop runs only "DELETE dbo.rdrecord11 WHERE ID=@ID" through ExecuteCommand, with the "未查询到对应数据！" message. Nothing touches rdrecords11, so every line keyed by that ID survives its header. Manufacture receipts (rdrecord10/rdrecords10) and manufacture orders (mom_order plus mom_orderdetail, mom_morder, mom_moallocate) have the same gap, so I'm fixing them together.

I'll append "DELETE dbo.rdrecords11 WHERE ID=@ID" to the same command text. It reuses the @ID parameter and stays in the existing transaction and loop. Keeping the header delete first probably keeps the "not found" check tied to the header, but I still need to check how ExecuteCommand counts affected rows across two statements. In the test ReturnDeleteRemovesTheDocuments, the seeded issue docs 100141 and 100142 have lines, so I'll rename it to cover lines as well. After the delete it should assert that no rdrecords11 AutoID remains for those IDs.